In the database dialog, picking a different collation in the grid's combo column does not reach the caller under Mono. The first combo edit appears to reset the grid, so the chosen value is lost and the list handed back on OK is wrong. A collation picked from the dropdown should come back with the database when the dialog is confirmed.

DatabaseForm_Load fills the grid from dbList and uses each Database.Collation enum value as an index into the combo items. When the dialog closes with OK, the form hands the list back to listeners as an ArrayList of Database. Under Mono, the grid creates its binding context only when a combo cell first enters edit mode. That late rebinding drops the new row and clears the combo values, so the user's pick never lands in the data. I plan to assign a fresh BindingContext at the start of DatabaseForm_Load, before the rows are added, so nothing is rebuilt mid-edit. The alternative is to patch the grid's editing events, but that would fight the rebinding after it has happened rather than stop it.

The test should act like a user. It starts with one utf8_bin database, edits cell 2, selects "UTF-8 (Deutsch Telefonbuch)", ends the edit and confirms with OK. It then asserts that the single handed-back Database has utf8_german2_ci. That pins both the fix and the combo item order.